The five offer packs are built twice: once for the main menu and again, almost line for line, for the level-end popup in the gameplay scene. The two copies can drift apart, for example in analytics IDs or close buttons. The wanted outcome is a single source for building the offer packs, used by both scenes, with each scene keeping the same packs it shows today.

The main-menu builder `OfferPacks(canvas, offers, screen)` does two things. It creates the `OfferButton` on the main screen and wires it into `offers.offerButton`. It then builds the `OfferPacks` container, with five `OfferPack` children carrying the analytics IDs. `GamePlayScene` has its own private `OfferPacks()` that repeats the pack loop against `gm.offerPackMAnager` with a null parent, but it creates no offer button. That button is the only real difference between the two, so it is what keeps them from sharing code.

I'll move the button creation out to the main-menu caller, right before the call. The shared method then only builds packs, and I'll make it `internal`. The gameplay scene can then call `Scenes.OfferPacks(null, gm.offerPackMAnager)` and delete its copy. A flag for optional button creation would also work, but a flag is clumsier than letting the one caller that needs the button make it. The canvas parameter must accept null for the gameplay case. `Kit.Img` already got null from the old gameplay code, so that probably holds. I should also check that the gameplay scene's pack body matches the main-menu loop, since it will now use the shared one. A test should confirm that both scenes still end up with five packs, the same IDs and numbers, and that `offerButton` is set only on the main menu.